The view model files carry piles of stale `using` directives. Some point at namespaces that no longer exist or have been renamed, such as the old `DatabaseValue` and `Constants` imports and `GeoAPI.Geometries`. That clutters the files and can break or confuse the build. The imports should match what each file actually uses.

This view model imports `NormeTix.Common.Extensions`, `NormeTix.Data.DataServices.Synchronisation`, `NormeTix.Services.Bluetooth` and `NormeTix.Services.Information`. As far as I can tell, nothing in the class body uses them. The remaining imports (JobList, Permissions, Settings, Repository, Models, DeviceInfo, MvvmCross, WebBrowser) are the ones that stay. I'm dropping just those four directives rather than reorganising or sorting the block, so the edit stays minimal and easy to review. The same cleanup runs across the sibling view models. Where a namespace moved, I repoint it instead of deleting it, for example `using static NormeTix.Constants`, `using static NormeTix.DatabaseValue`, and `NetTopologySuite.Geometries` in place of GeoAPI.

The edge case is a type or extension method that only resolves through one of the dropped namespaces. Extension methods in particular won't show up as obvious references. So before I commit, I check each of those four namespaces for anything the file still relies on. The real test is that the solution compiles for every platform with no new errors and nothing changes at runtime.